The ML scoring and loss-risk types are being consolidated out of their separate ML namespace. The helpers that open the ML compare and replay summary forms should keep compiling and working without relying on that old namespace path or on stale imports.

Right now mShowCompareActual and mShowReplaySummaryForm spell out their parameter types as ML.Future.TFuturesLogitScorer and ML.Future.TLossRiskEngine. That relative qualification only resolves while those types sit under an ML.Future namespace reachable from GallaVia. Since the scorer and risk engine are moving, probably into a namespace this file already imports such as BridaVio.Advisory, those qualified names will stop resolving. The fix is to refer to the types by their simple names. Adding a new using for a relocated ML namespace would keep the split I am trying to remove. The MeldaNo.Patterns.Logging import also looks unused here, so I drop it too.

The bodies of both methods stay as they are. They still construct TFrmMlCompareActualVsModel and TFrmMlReplaySummary with the same arguments. Elsewhere, the file that imports BridaVio.ML no longer needs that import. I still need to check that no other type named TFuturesLogitScorer or TLossRiskEngine becomes ambiguous in this file. The main test is that the solution builds and that both forms still open with a live scorer and loss engine.